The chunked file text search returns wrong byte offsets for UTF-16 text. A hit can also be missed or land misaligned across chunk boundaries. Searching Unicode and BigEndianUnicode files should report the true byte position of each hit and keep every window aligned on character boundaries.

Right now the loop reads chunks of m_ChunkSize bytes and calls VerySimpleListView.isMatchCaseInsensitive. It adds the returned index straight to StartPosition plus done. The existing comment admits that index is a position in the decoded text, so it is only a byte offset when one character is one byte. Between windows the loop seeks back patternSize minus one byte and advances done by m_ChunkSize minus patternSize plus one. For two-byte encodings that odd step shifts every later window by one byte, so the decoded text is garbage. The fix is to call FindinFile.isMatchCaseInsensitive instead, which turns the decoded index into a byte offset within the chunk (twice the index for UTF-16). The back-step becomes patternSize minus FindinFile.charLength(Encoding), so the step is whole characters.

To use charLength from here, it has to move from private to internal. Rewriting the offset arithmetic locally would duplicate logic that FindinFile already owns.

A test should place a UTF-16 match that straddles a chunk boundary and check that it is found at the exact byte offset. It should also check that single-byte encodings behave as before.